In the SXP controller, a couple of methods route a value through single-use locals just to pass it along. The reload path builds a Game only to return it right away, and the Elo ranking step uses two temporaries to reverse the points. This clutters the code. Inline these so each method reads directly, with no change in behaviour.

Right now the reload-by-turn-steps method casts the original game, reads its SXPAdditionalData, and calls CreateNewGame with the game type, id, turn time, sorted player name pairs, advanced board, investors, bonds, commodities and taxes, forecast die, investor bidding and random seed. It stores the result in a local game and then returns that local. In the end-of-game ranking, the points list, which the comment says EndPhase sorts by cash in descending order, goes through Enumerable.Reverse into reversePoints, then ToList into reversePointsList, and only then reaches CalculateEloPosition. Neither temporary is read anywhere else, so they add lines without adding meaning.

I am returning the CreateNewGame call directly, and I am passing Enumerable.Reverse(points).ToList() inline. The comment about ascending order stays, because it still explains why the reverse is there. I am keeping the explicit Enumerable.Reverse form. That static call is probably what makes it clear which Reverse is meant when points is a list. ToList still materialises the sequence before the call, just as it does now. The argument order and values do not change. Existing tests of reload and of Elo ranking, where the poorest player gets position 0, should pass unchanged. The same cleanup is going into the AI end-turn queue and into the dividends call.